The linked-files table-type numbers are spread over several enums: LinkedFilesType, LinkedTableType in Util.Enumerations, TableType, LinkedFiles.LinkedTableTypes and LinkedFiles.CriteriaFilters. Owners pick from different ones. All of them should use one authoritative set of LINKEDFILES.TABLETYPE values, so user tables, bins, cribs, lots and work orders cannot drift apart.

Right now this user-table class computes its linked-files type as LinkedFilesType.UserTable1 plus GetTableNumber() minus 1. It does that in two places: the method under the comment and the LinkedTableType property. The comment warns that the two must stay in step. Other owners cast from other enums: Bin, LotNo, Crib, and the WO/WODef filters in the SQL that copies linked files. Nothing ties those enums to one another, so a value can silently disagree with what LINKEDFILES.TABLETYPE stores.

I'm gathering the values into a single LinkedTableTypes enum in the Data.Util namespace, with UserTable1 at 4 through UserTable6 at 9. I'll point every owner at it. In this file I keep the offset formula and only swap the enum in both places, so they stay in step. Whether the older enums can be deleted still needs a check of their other users. A test should pin table numbers 1 through 6 to values 4 through 9. It should also pin the Bin, Crib, LotNo, WorkOrder and WODef values to the numbers the old enums produced.